The game-controller script, and the hero, enemy, boss, shadow, power-up and explosion scripts alongside it, are hard to read. Component lookups are written as casts around GetComponent(typeof(...)), and calls to Random, Instantiate and Destroy carry full UnityEngine qualifiers and redundant casts. The result is long, noisy lines where mistakes are easy to miss. I want these calls written in the ordinary, modern Unity style so the scripts are easier to read and maintain. Gameplay must not change at all: the same objects spawn, get initialised, and roll the same random ranges.

Today the controller reaches every spawned object's script with the old non-generic lookup. It calls GetComponent(typeof(heroe)) and casts the result to heroe, and it does the same for boss1, boss2, boss3, backObj, panel and enemy. Every random roll is spelled out as UnityEngine.Random.Range. This covers the 0..15 draw written into SavedLevel, the background pick Random.Range(1,4), the bomb explosion scatter, the endless-mode wave parameters, eneTimer, and backgTimer. The hero and the other scripts follow the same pattern, and the hero, power-up, explosion and shadow scripts also write UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy((UnityEngine.Object)this). Nothing is broken. The noise hides the logic, especially where consecutive lines fetch the same component three times in a row, as in the revive path that sets myHero, calls init and then assigns coins.

I plan to use the generic GetComponent<T>() and the unqualified Random, Instantiate and Destroy, which the MonoBehaviour context resolves to. The lookups behave the same. GetComponent(typeof(X)) cast to X and GetComponent<X>() return the same instance, or null when the component is missing, so a missing component still fails later with the same null dereference. I considered going further and caching the hero component, since myHero is already assigned right after instantiation. That would change which reference the code reads, though, and I want this pass to change nothing but wording. Caching can come separately.

The risky part is dropping the UnityEngine prefix from Random. In C#, if a file imports System, Random becomes ambiguous with System.Random and the script stops compiling. The qualifier may have been there for exactly that reason, so I need to look at each file's using directives before shortening it. Where System is imported, I either remove the import if nothing needs it, or keep the qualifier in that file.

The argument types also need care, because Random.Range has int and float overloads that behave differently. The int overload excludes its maximum, and the comments rely on that: Random.Range(1,4) gives 1..3, Random.Range(1,15) gives 1..14, and Random.Range(150,600) gives 150..599. Removing the namespace leaves every argument an int, so those bounds hold. In the enemy script, removing the (float) cast on shotSpd is fine. The first argument 1f is already a float, so only the float overload applies and the int is converted implicitly. In the hero script, the cast on the canonRotations entry can only go if bullet.init's parameter accepts that value implicitly, which I should confirm.

The Destroy calls lose their explicit UnityEngine.Object cast on this. A MonoBehaviour is already an Object, so the same overload is chosen. The order of Destroy(gameObject), Destroy(this) and the calls after them stays as it is. That matters in places like heroe's kill path, where mainClass.loseGame() still runs after Destroy because destruction takes effect at the end of the frame.

There is little to test at runtime, so the main check is that every touched script compiles without ambiguity errors. After that, a play-mode pass should confirm that the hero, panel, backgrounds, bosses 16 to 18, enemies, coins, power-ups and shadows all spawn and receive init. It should also confirm that coins survive a revive through dieMoney. If there are seeded tests, they should show that the random draws produce the same sequences as before.